The charting indicators still reference the quote field constants through the old QuoteField name. The quote field definitions now live under the Weldalio.Core namespace with a new name, so this volume indicator (and its siblings: OBV, VR, amount, intraday position) needs to point at the current definitions. Otherwise the module will not build against the updated core library.

This volume indicator reads close, open and transaction_volume for each bar through QuoteField members. It uses them in two places. One is its request_fields list, which names only close. The other is the indexing of the per-time field dictionary, both in the bar-building loop and in the moving-average helper that walks list_time. The field set is now provided as QuoteFields from Weldalio.Core, so I add that using and rename every reference. The member names (close, open, transaction_volume) stay the same, so the lookups and the kdj_item_data packing (k_value for volume, d_value for close, j_value for open) keep their behaviour. I'm not adding a local alias or a wrapper class. A straight rename keeps every indicator consistent, and it is the same change I'm making in the OBV, VR, amount and position files.

The existing indexer semantics don't change. A missing time or field still throws, as the comment says. I still need to check whether Weldalio.Sdk still exposes a QuoteField that could make references ambiguous. I also need to confirm that QuoteFields members are of the same Field type used as dictionary keys. A test should check that the requested fields and the volume values read per bar match the earlier output for the same data.